The switch that maps subject-document relation fields to column names compares INFOTYPECODE against bare 64-bit numbers. Only the trailing comments say which code means relation type, page, line, line role, principal or detail column number. These literals are hard to read and easy to mistype. If the codes are defined anywhere else, they can drift apart silently. The switch should refer to the info type codes by meaningful shared names. The mapping behaviour must stay exactly the same.

Right now the switch on _fieldVM.INFOTYPECODE uses six raw literals, such as 50922524720807730 for the relation type and 223381801116012728 for the detail column number. For each matching code it adds the field's INFODESCCODE to _dicrelationMappingNames under a fixed key, but only when that key is not already present. The keys are RelationCol, PageCol, LineCol, RoleCol, PrincipalCol and ColNumberCol. The logic is fine. The problem is that the meaning of each number lives only in a comment, and one transposed digit would fail quietly, because the field would simply never get mapped.

These codes are probably already named as SUBJ_DOC_* info type code constants in the project's Constants class. I plan to use those names and not add a second local set, so that every place that needs these codes shares one definition. For this to compile as case labels, the members have to be const, not static readonly. They also need a type that converts to INFOTYPECODE's type, and each value has to match its literal exactly. I still need to check this against the Constants definitions before relying on it, especially the column constant, whose value is in a different range from the other five.

The case bodies, the dictionary keys and the ContainsKey guards stay as they are. A test should pass fields carrying each of the six codes and check that every key maps to the expected INFODESCCODE string. It should also check that a duplicate code leaves the first mapping in place, and that an unrelated code adds nothing.